The certificate lookup and certificate-description code is hard to read and easy to misread. The flag recording whether a certificate's CNPJ matched is called `chekedCNPJ`. That name is misspelled and nearly identical to `checkedCNPJ`, which holds the CNPJ being searched for. The array of extension fields has the unclear name `distributedData`. The serial number is passed through a pointless `ToString()`. In the signing code, a variable and its comments call the CNPJ hex value an "issuer" or "authority".

I want names that say what they hold, so the matching logic can be followed and reviewed safely. Behaviour must not change.

The lookup method goes through the certificates in a store. It selects a candidate in one of two ways. When a serial number is given, it compares the certificate's serial number to it. Otherwise it does a case-insensitive substring test of `subjectName` against the subject. If `CNPJHex` is empty, the candidate is accepted at once. If not, the method formats each extension with `AsnEncodedData.Format(false)` and splits the text on commas. It looks for a field containing "2.16.76.1.3.3", removes its spaces, and checks that the result contains `checkedCNPJ`.

The accept flag is `chekedCNPJ`, and the value it compares against is `checkedCNPJ`. These two names differ by one letter. Someone reading `cnpjFromCertificate.IndexOf( checkedCNPJ )` next to `chekedCNPJ = true` can easily confuse them. A typo could swap them without the compiler complaining in every case. That is the real hazard here, and the other items are tidying.

I'll rename the flag to `cnpjMatched`. It is a boolean that becomes true either when no CNPJ filter applies or when an extension field matches, and the new name says exactly that. The one place it is read is the check that sets `certMatched` and leaves the certificate loop, so that check moves to the new name too. I also want to confirm nothing else in the file already uses `cnpjMatched`.

`distributedData` is the list of comma-separated pieces of one formatted extension. It appears in both the lookup method and the method that builds the certificate XML, so I'll rename it to `extensionFields` in both places. `X509Certificate2.SerialNumber` is already a string. Calling `ToString()` on it does nothing, so I'll drop the call in the comparison and in the `<SerialNumber>` element. I won't restructure anything else. The loop over fields has to keep its `break`, which leaves only the field loop. After that the flag is checked and the certificate loop is exited, so later extensions still cannot clear it.

The same confusion reaches the caller. In the signing path, the value passed to `GetCertificate` as the filter comes back from `CNPJFromXmlFile.Get` as the CNPJ in hex. There it is stored in `certAuthority`, and the comments call it the issuer. I'll rename it to `certOwnerCNPJHex` and fix the comments on `<<...>>` locations, which drop the CNPJ filter, not an issuer filter. The cast to `X509Certificate` in the `KeyInfoX509Data` constructor is redundant because `X509Certificate2` derives from it. The KeyInfo clause loop in the verification code has an empty if-branch and loop variable names that say little, so it can be tidied at the same time. Other callers of `GetCertificate` probably pass the same kind of value under a misleading name as well, and that still needs a look.

Since this is only renaming and removing a no-op, the tests should confirm that behaviour stays the same. With a serial number given, only an exact serial match is selected. Without one, the subject test is still a case-insensitive substring match that keeps the spaces in `subjectName`. An empty `CNPJHex` accepts the first match. A certificate whose 2.16.76.1.3.3 field, with spaces removed, contains the wanted CNPJ is chosen, and one without such a field is skipped. For the description method, a certificate with two such fields should still produce both, joined by " / ", in the `on21676133` element, and the serial number text should be unchanged.